Two integer-division spots in the rack layout code in GameDataManipulator cast both operands to float when one cast is enough. This is a small cleanup to remove the redundant casts so the code is easier to read. Row and slot results must stay exactly the same.

In the rack layout code, the row index is computed with Mathf.FloorToInt((float)i / (float)rackWidth). In the free-space scan, a card's row is found by comparing Mathf.Floor((float)cards[i].PositionX / (float)client.RackWidth) against row. In both places the second float cast does nothing. Once the numerator is a float, C# promotes the int divisor to float anyway, so the division stays floating-point and the floor gives the same value. The extra cast is only noise. I drop the divisor's cast and keep the numerator's, because removing that one would turn the expression into integer division.

This is a readability-only edit with no change in behaviour. Any test should pin down that card PositionX values after layout stay the same, and that the per-row seqFree counts stay the same. The test should cover card counts that fill rows exactly and counts that leave a partial last row, as well as the case where rackWidth is clamped to MIN_RACK_WIDTH. Nothing else in the file needs to change for this.